When a player leaves the swag store through its exit path, the pending unlock chain is forced to finish but is never cleared or dropped, unlike when the state ends. A leftover chain reference can then linger into a later visit or be run again. Both ways out should finish and discard the unlock chain in the same way.

Right now End() runs DoBeginOnAllRemainingEvents on unlockChain. It then checks the field again, since a forced step can null it, calls Clear() and sets it to null. The exit method, the one that clears button callbacks and transitions out to returnToState, only calls DoBeginOnAllRemainingEvents. So the chain object stays referenced and uncleared. When End() runs after the transition, it will probably call DoBeginOnAllRemainingEvents on that same chain a second time, and whether that is harmless depends on the chain's own bookkeeping, which still needs a look.

I'll move the full finish-clear-null sequence into one private helper and call it from both places. That way the two paths can't drift apart again, and the second null check stays in one spot. In the exit path it still has to run before ClearButtonCallbacks, as its comment explains. A test should leave the store mid-chain, then assert that each remaining step ran exactly once and that unlockChain is null after both exit and End.